The bean serialization code is full of casts that do nothing useful. It narrows tag constants to short before writing them, and it downcasts every decoded list element to BagItem. That is noise in every bean, and a wrong cast would only fail at runtime. Decoding a nested bean should hand back the caller's bean type directly. Wire output must stay byte-for-byte the same.

In this bean, marshal writes the selfItemKeys and selfItemValues container headers with marshal2((short)1792) and marshal2((short)2818). Elsewhere marshal2 is already called with a plain int literal such as 0xB02, so the short narrowing adds nothing. Both values fit in a short, so dropping the cast leaves the two bytes written unchanged. When decoding, each element is built from BagItem.create() and then passed through unmarshalBeanKV. The result is cast back to BagItem because the call apparently returns a general bean type. Every other bean repeats the same pattern.

The fix is to drop the casts. The (BagItem) removal only compiles if unmarshalBeanKV probably returns the same type it is given. I still need to check that the stream class provides this, and that every caller passes a concrete bean. The capacity cap, the loop that reads every element, and the tag layout all stay as they are. A round-trip test should encode a bean with keys and BagItem values, check the header bytes 0x07 0x00 and 0x0B 0x02, and confirm that every element decodes to an equal BagItem.